Several customer forms track "a save happened" in a private flag named `bl`, which says nothing about its purpose. It should be renamed to something that reads as "saved", so the close-time check that returns DialogResult.OK is clear to future readers. Behaviour must not change.

In this intention-customer form, a private Boolean `bl` starts false. The save routine sets it to true just before showing the "保存成功" message. The FormClosed handler checks it and sets DialogResult to OK, so the caller knows whether to reload. The name is opaque: the summary comment 是否保存 ("whether saved") is the only hint. The same pattern with the same name appears in FrmIntentionCustomerAddPortrait and FrmOrdersCustomerRecord. It is worth renaming it to `saved` in all of them at once, so the convention stays uniform.

This is a pure rename. I keep the field's type, its initial value, and where it is set, and I don't touch the `if (bl == true)` style in the orders form. The comments that mention `bl` must also say `saved`. Other forms probably use the same flag and still need a look. The field is private, so no caller outside each form is affected. Nothing new needs testing. It is enough to confirm that each form still builds and still returns OK on close only after a successful save.